In the intake list, the BeterSys button on a row should open the BeterSys file of that customer's patient. It currently treats the customer number as a patient number, so the wrong patient file, or none, opens. It should open the linked patient's file. A customer with no patient should get a clear message.

`OpenPatientDossier` takes an int, sets it as `pubPatientNummer` on the `FrmBeterSys` form, and opens it on a tab named by `PatientTabNaam`. The intake list passes the CRM customer number, so a customer number is used as if it were a patient number. I'll keep the caller as it is and have `OpenPatientDossier` take the customer number. It will look up `CustomerBeterSys` in the branch's CRMCustomers table and then open that patient. Doing the lookup there rather than in the grid handler keeps it in one place, for whichever callers pass a customer number. I'll check the other callers in case any still pass a real patient number. If there is no matching row, or `CustomerBeterSys` is NULL or 0, it shows a message and opens nothing.

For the test, I'll extend the existing row-options test and rename it `J10_RijOpties_CRMDossierBeterSysEnDelete`. After the CRM file check, it goes back to the Intake tab and clicks the `knBeterSys` cell on row 0, which is customer 661, linked to patient 761. It then asserts that the selected tab name starts with "761 Patient". The delete step is unchanged.